The construction panel formats its remaining-time label with its own copy of the hours/minutes/seconds logic. The tutorial controller already has the same formatting. Having two copies risks the two drifting apart in spacing or localized units. The construction timer should show exactly the same text as the tutorial, with one shared formatter as the only source.

Today ConstructionCtrl.ShowTime returns early when timeText is null. Otherwise it builds a StringBuilder itself. It splits time into hours, minutes and seconds and appends each nonzero part with DataMgr's localized "hour", "min" and "sec" words. A space goes before seconds only when something precedes them, and the text falls back to "0" plus the seconds word when everything is zero. tutorialCtrl already has GetRemainTime(double t), which starts with the same StringBuilder and hour split. It is private, so nothing else can reuse it. I'll make it public and have ShowTime call it through GameMgr.instance.tutorialPanel.GetComponent<tutorialCtrl>(). Then the System.Text import here becomes unused.

This adds a dependency. GameMgr.instance and its tutorialPanel must exist and carry a tutorialCtrl whenever ShowTime runs with a non-null timeText. I'll keep the null guard on timeText. I still need to check that GetRemainTime's zero and seconds-only output matches what this panel used to show, because only its opening lines are in front of me. A test should compare ShowTime's text with GetRemainTime for zero, seconds-only, minutes-plus-seconds and multi-hour values.